The convenience StartRecording overload forwards to a longer overload that takes a preview flag, but that overload does not exist. Recording cannot start at all. I want a working start that either records to a file or runs a preview without writing one.

Today the short StartRecording ends by calling StartRecording with the same arguments plus false for preview, and nothing answers that call. The fix is to write the full overload. It stores cardType, sets useStreamingEngine from useStreamingEngineIfAvailable, and derives requiresTuner. A tuner is needed only when recordingSource equals GO_RECORD_FORMAT_TUNER or GO_RECORD_FORMAT_TUNER_CONSTANT_CHANNEL, cast from GoRecordSource. It then builds the graph with NativeDefs.BuildGraph for the card and board. It tunes with "channel " plus the channel number only when a tuner is required, and runs the graph. I want preview to share this path rather than be a separate method, so preview and recording set up the graph the same way.

For preview, RunGraph gets null in place of the filename, so no file is written. The method still returns filename either way, and callers in preview mode should not assume the file exists. videoStandard, qualitySetting, countryCode and tuningType are accepted but not used on this path yet, and that needs a look. A test should check three things: tuner sources tune with the channel string, other sources skip tuning, and preview passes null to RunGraph.